The HUD and pre-race screens have no automated coverage. The buddies and daily-mission buttons, the coins counter and store shortcut, the opponent row, the medal claim dialog, the quick challenge button and the item slot purchase buttons could break without any test failing. I want engine-hosted tests in the existing HUD test class that drive each of these the way a player would: clicking, waiting and watching labels. They should also check what reaches the local test server. A failed quick-match registration should leave the button as it was. These flows touch coins, gems and server state, so regressions there cost players directly.

The HUD test class already has a Boot helper that builds a disabled "Boot" object with the manager components and points ServerConnectionManager at the test server. It also has helpers: StepUntil, Seconds and Add. The existing orb test shows the pattern: build the object graph by hand, step the engine, and assert on sprites and labels. The new flows include the buddies and mission HUD buttons, the coins element, GameStartUIOpponentRow, MedalClaimedDialog, QuickChallengeButton and StartRaceDialog with its SlotPurchaseButtons. Nothing exercises any of them, so I am adding one fact per flow in the same style.

Several of these screens need the same scaffolding: a GameHUDButtonElement subclass with a ButtonCollider child, plus an InfoLabel when it is a GameHUDUserInfoButtonElement. I will write a HudElement<T> helper that builds the object inactive, wires those fields and then activates it, so Awake and Start see complete references. A second helper, QuickButton, builds the quick challenge button the way its prefab holds it. A small Count<T> wraps FindObjectsOfType, so I can assert that a click opens exactly one dialog and that closing removes it. Boot also needs UserManager among its components. The opponent row resolves a user profile URL, and SetPlayerData reads the local player, so that manager is probably required. I still want to confirm that adding it does not disturb the existing tests.

For the HUD buttons, the point is "once per click". Calling DisableButton twice and then clicking must open nothing and keep ButtonIsEnabled false. Re-enabling and clicking must open the mission dialog, and by then the friends dialog must already be gone. For the coins element I will set the user's totalCoins and check the counting. GameHUDUserInfoButtonElement animates over CountDuration, 0.5 seconds by default. At 0.25 seconds the label should sit strictly between the old and new values, and after a further half second it should show the target. Clicking goes through DialogManager.ShowIAPStore, which logs, instantiates the IAPStoreDialog prefab and waits. The test checks that the screen appears as current and is destroyed after CloseUI. Nothing about purchasing belongs in it.

The medal test needs a GameHUD with ExperienceElement and GemsElement and a ParticleTweener in the scene. While the claim is in flight, both elements must have AutoUpdate off so the flying rewards are not overtaken by the label. The claim button's collider must be disabled against double claims. After AchievementManager.Claim posts to the claim path, the user's Xp should rise by the granted 100. A "gem" sprite should fly, the screen should close, and auto-update should come back. The uploads folder should contain exactly one claim for "first.race", which pins the single-request behaviour.

For the quick challenge I will check the initial state first: the 100-coin price label, the bolts icon shown and the tweener off. Then I cover three paths. A click registers and shows "Searching". A second click unregisters and clears WaitingForQuickChallenge. A third registration is followed by the server's quickmatch answer flipping to not waiting, which returns the button to idle. That should add up to three quickmatch uploads. The failure case deletes the join answer before boot. After the upload attempt, the text, the waiting flag and the bolts icon must all be unchanged.

For the slot buttons, StartRaceDialog asks ItemSlotsPath on Start and hides each button whose slot is within AvailableItemSlots. Clicking slot 2 should open the ItemSlotPurchaseDialog from resources with the offering's gem price, 40. I then rewrite slots.json to 2 and close the dialog, which should trigger a refresh. That leaves slot 2's button hidden and slot 3's shown. The refresh-on-close wiring lives in SlotPurchaseButton, so I need to check that it actually re-queries after the screen closes.